The main virtual POS payment page ignores which payment system is enabled in settings. With the Default setting, where Sipay is the active system, card details entered there should go to Sipay and come back to Sipay's return page, never Tosla's. Otherwise payments reach the wrong provider.

Other tests already drive the Sipay side directly, for example the installment list from ajax.aspx keyed by the card BIN. Nothing yet checks which provider the general entry page, anasayfa.aspx, actually hands the card to. My guess is that the page still goes to Tosla, or fails to consult the enabled-system setting. I want the page to follow the setting rather than point users at a provider-specific page, so the page code that picks the provider also needs a look and probably a fix.

The test opens anasayfa.aspx with an Spd token for 150, reads the form with SanalPosSite.Form, and fills name, card number, expiry and security code with Doldur. It then posts and asserts that the response contains "/aspx/Sanalpos/sipay/returnUrl.aspx". It also asserts that the lowercased response has no "tosla/returnurl.aspx", so a Tosla return address with any casing still fails the test.